Attendance entry rows only save when the day counts add up to 31, whatever month is selected. In a 30-day month, or in February, a correct row is rejected without any message, and users have to pad the figures to reach 31. The total a row must reach should instead match the real number of days in the selected month and year, so that accurate attendance can be saved.

In grv_AttendenceEntry_RowUpdating, TotalDays is hard-coded to 31. The row's present days, the OD, EL, CL, SL and LOP labels and other days are compared against it, and the row is saved only on an exact match. The code comment even admits that a 30-day month must still be entered as 31. That is the whole cause: the target ignores the month the user picked. I'll set TotalDays from DateTime.DaysInMonth, using the values of ddlYear and ddlMonth. DaysInMonth covers leap-year Februaries, which a hand-written month table would probably get wrong.

This assumes ddlMonth.SelectedValue is a month number from 1 to 12 and ddlYear holds a numeric year. I still need to check how those dropdowns are filled. If the month's value is a name or is zero-based, Convert.ToInt32 or DaysInMonth will throw or read the wrong month, and on a throw the existing catch will quietly leave the row unsaved. The summary comment above the handler should also describe the new target instead of a fixed 31. Tests should check that a row totalling 30 saves in a 30-day month, that February reaches 29 in a leap year and 28 otherwise, and that a 31-day month behaves as it does now.